Machine 443's jackpot win popup builder is an empty placeholder. Its two-argument constructor takes an untyped argument and ignores everything, so a jackpot win on that machine shows no popup. It should show the standard reels-jackpot win popup, using the formatter it is given.

Today Game443's JackpotShowWinPopupCommandBuilder is an empty partial class. It has a parameterless constructor and one taking a dynamic argument plus needRepeat, and both do nothing. It implements no popup-building interface, so wherever machine 443 plugs it into the show-popup component, nothing meaningful can be built. The shared JackpotShowWinPopupCommandBuilder in the TextValueFormatter.Contracts namespace is now becoming a real IShowPopupCommandBuilder. It takes an optional IValueFormatter and builds the reels-jackpot win popup command, and it has an overridable GetPopupPath. So the simplest correct move is to derive from it instead of duplicating that logic.

I type the first constructor argument as IValueFormatter and pass it to the base. I keep needRepeat in a field, since callers pass it, but nothing in this builder acts on it. I drop the parameterless constructor; callers that used it probably need a look. A test should check that Build returns a ShowUnitPopupCommand for a ReelsJackpotShowPopupEventInfo and that the jackpot index goes into the popup path.